The Employee entity has no storage behind most of its members. Only the class-relation view has a backing variable. Everything else an employee carries has nowhere to live: its view, ledger and remote identifiers, personal and contact details, bank and statutory numbers, key dates, salary, shift, status flags, dirty state, and links to grade, payroll category, department, designation, location and weekly-off day. I want Employee to hold all of this so it builds and round-trips its data. EmployeeClassRelation needs the same treatment.

Right now the "Private Variables" region of this part of Employee declares only m_colClassRelation. The rest of the partial class probably reads and writes names like m_view, m_LedgerID, m_strEmpNo, m_BasicSalary, m_JoiningDate, m_eGender and m_Department, but nothing declares them. So the class either fails to compile or has nowhere to keep what it loads. The fix is to declare each backing field once, in this region, with a name and type that match how the existing members use it. That covers the enum-typed fields (eBloodGroup, eMaritalStatus, eModeOfPayment, ePaymentType, eGender, eWorkStatus) and the related-entity fields typed by interface (IGrade, IPayRollCategory, IDepartment, IDesignation, ILocation, IWeeklyOff).

I'm keeping explicit fields rather than switching to auto-properties. The members probably implement interface properties and may need to mark the entity dirty on set, which auto-properties would hide. The names also have to line up exactly with the existing references, including the odd mix of prefixed and unprefixed names such as m_LedgerID next to m_strRemoteID. I also add m_bDirty here, but BaseEntity is gaining a protected bDirty that its new AssignPropertyValue helper sets and that Save relies on. I still need to check whether Employee inherits BaseEntity, and if so which flag its setters touch. A value changed through one must not leave Save looking at the other.

For edge cases: the Date fields default to the minimum date, Decimal to zero, and strings and interface references to Nothing. The code that loads and saves these fields probably has to treat those defaults as "not set." EmployeeClassRelation gets a matching block for its view, dirty flag, ID, apply-from date, basic salary and class details. A test should confirm the project builds, that setting each property and reading it back returns the value, and that a changed value leaves the entity marked dirty.